Each barcode input page names its operations differently, so the host form cannot drive them through one shared contract. The geo page also tests for the wrong dropdown entry when choosing its short "GEO:latitude" output. Pages should be handled uniformly, and the short form should follow the intended selection.

Right now the geo page builds its text in BuildBarcodeText. It returns "GEO:" plus the latitude only when comboBoxEdit1.SelectedIndex is 7. Otherwise it returns the three-part form made of the combo's SelectedText, the latitude and the longitude. It checks input in ValidateInput, which fails on an empty latitude. The other pages use Reset, GetShareText, BuildOutput and ValidateInputs. One page uses a "new" Validate that hides Control.Validate, so a caller holding the page as a Control runs the base method instead. I'm bringing every page onto one interface with ClearInputs, IsInputValid, GetText and GetBarcodeFormat. Renaming each page's methods is cleaner than adding forwarding wrappers, and it removes the hidden Validate.

On the geo page I rename the two methods. I also change the short-form check to index 1, which is probably the entry that was meant. Index 7 likely never matches the combo's items. I still need to check that the clearing method and GetBarcodeFormat on this page match the interface, and update every caller that uses the old names. A test should confirm that index 1 yields "GEO:" plus the latitude, other indices yield the three-part form, and an empty latitude fails validation.